A few spots in this file and its neighbours hold locals that are only a pass-through or go unused. Examples are the health regen amount, a white draw colour held in a variable before drawing the player and skeleton, a spawn-zone list and player ratio that are computed and never read, an unused hit distance, and a uid returned straight back. These clutter the code and draw compiler warnings. Clean them up with no change in behaviour.

In the health regen branch, which runs when Health is below HealthMax and above zero, I compute regenAmount as HealthMax times regenPercent, cast it to int, and use it once. I can fold that into a single expression. The cast still applies to the product, so the result is identical, and the clamp to HealthMax after it stays. In the two draw routines, the sprite-sheet one and DrawSkeleton, defaultColor is just Color.White and is never changed. Passing Color.White directly keeps the draw calls the same, and the shadow draws are untouched.

The other files have the same kind of leftovers. hitDist is computed in the attack branch but, as far as I can tell, never read. The comment about a quarter of the squared radius stays, because it describes the check that follows. In LoadMonsterSpawnZones, the spawnZones list and the ratio division are dead. Removing ratio also drops the comment about division by zero giving infinity, which was only relevant to that line. playerCount is kept, probably for use in the switch, and I should confirm that. AddProp's result can be returned directly. I'm keeping inline values rather than adding named constants, since none of these repeat. No new test is needed. Existing behaviour, such as regen by 1% truncated and clamped, should just stay as it is.